Several views and helpers use cryptic or snake_case local names, such as `out_` for the sign-out menu item in the devices page. These should become clear camelCase names that match project style. Behaviour must not change. The goal is code that is easier to read and maintain.

In the devices page, the sign-out menu entry is held in a local called `out_`. The trailing underscore probably just avoids the `out` keyword. The variable builds a MenuFlyoutItem with the sign-out text and glyph, hooks a Click handler that confirms and then calls SignOutDevice, and adds the item to the menu. All of this happens only when SignedOutAt is null. I am renaming it to `signOut`. That describes the item and sits well beside the nearby `remove` item. Escaping the keyword with `@out` would work but reads no better.

The rename is local to the block. It touches the declaration, the Click subscription and the Items.Add call, and all three must change together or the code will not compile. The same cleanup runs through other files, with names like `services_row`, `ch`, `now1` and `shop`. No behaviour changes, so no new test is needed beyond a build and a quick look that the sign-out entry still appears and still works.